The folder tree only nests folders one level deep. A folder whose parent is itself a subfolder ends up as a new root node instead of under that subfolder. Separately, answering OK to the "cancel the transfer in progress?" prompt on close keeps the form open, while Cancel aborts the download. The tree should nest at any depth, and OK should cancel the transfer.

When building the tree, I look up the parent with tvwFolders.Nodes[nodeKey.ToString()]. That indexer only searches the root collection, so a parent that sits deeper than the top level is never found. The folder then falls into the parentNode == null branch and is added at the root. I'll use Nodes.Find(key, true).FirstOrDefault() instead, which searches every level. When nodeKey is empty, I'll set the parent to null myself so the folder is added at the root, as before. This only works if each parent row is processed before its children, which the row ordering probably ensures, but I still need to check that. The test should assert that a third-level node such as "Mensais" appears under "133/G/Relatorios".

In the closing handler, the prompt asks "Pretende cancelar?" with OK and Cancel buttons. Right now, answering Cancel sets mCancel, and answering OK sets e.Cancel and keeps the form open. That is backwards. I'll swap the condition so that OK sets mCancel and Cancel keeps the form open.